The promo build and the timed-launch build each need their own first scene, but today only the boot scene and the credits can be started. It should be possible to start from the "PromoLauncher" scene or the "TimedLaunchInGame" scene by name, for example with --scene. The promo one should turn on promo mode and go on to PromoInGame. The timed one should show the loading screen for a few seconds and then load InGame with the intro.

The scene registry in this file registers only CREDITS under RegisterOthers. Neither launcher can be built, so a build that should begin in the promo or timed flow has nowhere to start. Each launcher needs the same base the boot scene gives: the data singletons, the persistent singletons, and the ortho camera the black fader sits in front of. The launcher then takes the place of SplashSelection. I will write one shared builder that is parameterised by launcher type, instead of two copies. It sets KeepPrefabs and the tuner values, and sets TimedLaunchInGame.waitTime to 3 and showIntro to true, which are the scene's own settings. The promo variant has to leave TextStripe out. PromoLauncher never calls TextStripe.Init, TextStripe's Update depends on that init, and promo mode shows no stripes anyway. An optional excluded type covers this without a second code path.

Program also needs to accept these names as first scenes, and should probably reject a --scene value that isn't one of them. Tests should check three things. The promo scene sets Tuner.PromoMode and ends in PromoInGame. The timed scene is still itself at about 2 seconds, with no InGame load yet, and shows "Loading" a few seconds later. It then reaches InGame with Game.Intro set. Neither case may throw exceptions.